The online-reward handler credits medkits, grenades and support strikes by indexing the item array with bare numbers 0, 2 and 1. Nothing in the code says which slot holds which item, which makes mismatches easy. Rewards must keep landing on the same items, but the item meant must be readable at each use.

In the online-reward loop, each reward type is credited to GameData.itemData through a literal index. Type 2 adds to slot 0 and shows a "医疗包" tip. Type 3 adds to slot 2 with a "手雷" tip. Type 4 adds to slot 1 with a "援护攻击" tip. The indices are plain numbers, so the tip text is the only clue to which item each slot is. The sign-in, mail, shop and gift code uses the same literals. So I am adding named item ids on ItemData and using them everywhere at once, rather than adding a comment or a local mapping in this one file.

The behaviour must not change. ID_Hp has to be 0, ID_Missile 1 and ID_Bomb 2, and I still need to check that ItemData defines them that way. The reward-type codes differ between handlers: here type 3 is the grenade, while sign-in uses type 3 for the missile. I leave those codes as they are. A test should grant reward types 2, 3 and 4 here and check that the medkit, grenade and missile counts each go up by the reward amount.